The prototype modules (rhythm, IC path, music, gas vent, oscilloscope, tic-tac-toe and the test keypad) cannot be reached by playing the game. They have no module type of their own, and no mission pool names them. The only way onto a bomb is for a test to swap a prefab into an empty slot by hand. I want a debug mission, in the last section of the setup room's bomb binder, whose bomb carries all seven so they can be played like any other module. The prototype tests should reach them by that same route, so they check what a player actually gets.

Today each prototype test builds its own mission in code. It has one Wires pool and is front-face only. The test registers a gameplay scene for that mission and loads it directly. Then `Place<T>` grafts the prototype in. It finds the first front-face anchor that holds a plain `BombComponent`, instantiates `Resources.Load("Prototypes/" + className)` there, and patches the bomb's component list. It also wires `OnStrike`/`OnPass`, sets `Bomb`, fixes the face `Selectable`'s child and parent links, and seeds `Random`. The prefabs are only in the resource table because `PrototypeModules.Register` adds them under `Prototypes/`, with `ComponentTypeEnum.Empty` as their type. All of that is work the bomb generator normally does, redone in a test, which is why none of it says anything about whether a real mission can field these modules.

The root cause is that the prototypes have no type for a pool to draw. So the model side gives each one its own `ComponentTypeEnum` value after `NeedyVentGas`. The builders become public and join the generator's module list, and the resource registration goes away, along with its call from the scene setup. A debug mission naming those types then lets the ordinary generator place them. I'd rather do this than keep the resource hook and teach missions to pull prefabs by name. Pools already speak in module types, and a second naming scheme would leave the prototypes outside everything the generator handles for free.

With that in place, the test helper can drive the real flow. It starts in the setup room, clicks the binder and waits. It looks up the "prototypes" entry through `MissionTableOfContentsPageManager.GetEntry` and clicks the contents page's Next until that entry is active, since the mission sits in the last section. Then it clicks the entry and the mission detail's Start. It polls up to 900 frames for `gameplayScene` to load and waits 8.5 s past the intro. `StartPrototypes<T>` then simply returns the bomb's module of type `T`. The explicit switch to mouse control and the per-test seed both drop out. I'll still need to check that the mouse-driven clicks land in this flow and that the rhythm, IC and music assertions hold for whatever draws the generator makes. The music test reads `correctNote` by reflection, so it doesn't depend on a seed.

One edge case is the bomb's faces. The generator may put a module on the rear face, which the old helper never met because the mission was front-face only. So `Focus` compares the module's `Selectable.Parent` with the front face. If they differ, it turns the bomb half round after picking it up. It does this with a sideways drag starting from the screen corner, where nothing is hit, moving a screen height along x, before clicking the module.

The gas vent test can also pin down the mission itself. The bomb's component type names, leaving out plain `BombComponent` and `TimerComponent` and sorted, should be exactly the seven prototypes. That catches a pool that is missing a type or draws a duplicate. The gas vent checks themselves stay the same: "00" at rest, 28–30 after holding the third read button for 2.5 s, 1–27 half a second after letting go, back to "00" later, then 48–50 on the second vent button, and no strikes. They now reach the readout and buttons through `module.Readout.Digits`, `ReadButtons` and `VentButtons` rather than hierarchy paths, because the clone's location under the bomb is no longer fixed.

The test file also loses its `Assets.Scenes`, `Input` and `Missions` usings and gains `TMPro` for the readout's `TextMeshPro`. The mission asset itself and the binder's section layout are part of the wider work and need a look alongside these tests.